Every body-system toggle button script (lymphatic, reproductive, urinary, respiratory, genital-urinary and possibly others) keeps its click-cycle state in a private field with the placeholder name myVariable. The name says nothing about what the field holds. It also reads the same in every script, so comments, searches and cross-file reasoning about "which button is in which state" are confusing. Each button's state field should have a name that says it is that particular button's cycle state. Behaviour, starting values and the state cycle must stay exactly as they are.

In this lymphatic button script, a private int named myVariable starts at 2 and drives the OnGUI cycle. State 2 shows the ":: " label and, when clicked, turns the nodes and vessels x-ray and sets the field to 0. State 0 shows " : " and, when clicked, hides renderers and sets it to 1. State 1 restores materials and sets it to 2. The two search handlers at the bottom also write it, to 0 and 1 respectively. The inline comment about blocks running in order within one OnGUI call refers to the field by name. The problem is only naming: "myVariable" appears in every botao* script, and nothing in it says it is the button's cycle index.

I'll rename it per script to btn plus the system name. Here that is btnLinfatico; the others become btnReprodutor, btnUrinario, btnRespiratorio and btnGenitalUrinario. I considered pulling the cycle into a shared enum or base class, since the scripts clearly duplicate the pattern. But their cycles differ: respiratory starts at 3 and steps 3→2→0→1→3, and genital-urinary also starts at 3. Unifying them would be a behavioural refactor, not a clarity fix. A straight rename keeps the integer values and transitions untouched.

Because the field is private, the rename should stay inside each file. I still need to check that nothing reaches it by reflection or string lookup. Unity won't serialize a private non-[SerializeField] int, so no saved scene data is keyed on the old name. Within this file I have to catch every occurrence: the three state checks, the three transitions in the click blocks, the two search-handler assignments, and the comment that names the field, so it doesn't go stale. The genital-urinary script has a summary comment mentioning the field, and that comment needs the same update.

There is no logic to test here, so verification is behavioural equivalence. The project should compile with no remaining reference to myVariable in these scripts. In play mode the lymphatic button should still start with the ":: " label and cycle x-ray → hidden → restored on successive clicks. After each search mode the button should still resume at the same next step as before: hide after mode 1, restore after mode 2.